Several core enums have had members renamed or merged: terrain layer shapes, map importance, cave entrances and feature shapes. The body studio code still uses the old names, so the project no longer builds. Update the studio to the new names so it compiles again and the generated terrain layers and map-importance saving behave as they did before.

The body studio builds a pair of TerrainLayerDef entries from frequency, amplitude and octaves. The first uses TerrainLayerShape.Fractal and maps octaves to Detail with a linear clamp. The second uses TerrainLayerShape.Gradient with Repetitions capped at 4,000,000 of frequency times SkyGradientPreviewTexels and a height of at least 1 metre. The core now calls the fractal shape Rough. Gradient also has no member of its own any more, so it most likely folds into Rough. I'll point both layers at Rough and leave every other field alone: the Detail formula, RoundSignificant, the repetition cap and the seed + 1 offset. The terrain these presets make should stay the same apart from the shape name.

The map-importance setter removes the "mapImportance" key when the value is the default. The default member is now MapImportance.Major, so the comparison has to follow. The comment above it still says Marker, and I need to check whether that wording matches the new default.

Other callers need the same treatment: cave entrance names, BowlValley becoming Basin, and the fully qualified PistonLayout references. Tests should confirm two things. Presets serialise with the new shape name. Saving the default importance leaves out the "mapImportance" key.